The analysis step that checks tester-initiated packets misbehaves in two ways. First, when a tester message is found, the code decides whether the device replied without ever looking up the reply to that message, so the reply-based verdict and the packet index and timing taken from it can be wrong. Second, when a field check fails, building the failure description can crash if the element for that field was never decoded, and the whole analysis aborts. I want the reply to the current request-power message to be found and used. I also want a failed field check to always record its FAIL result and description, even when the element is missing.

In the block guarded by qIMsg != null, the code goes straight to testing qIMsgresp. The comment there says a reply means a device failure, judged by its type. It also says the packet index and timing come from the reply when there is one. Yet nothing at that point looks up a reply for this qIMsg. So qIMsgresp holds whatever it held before. That is probably null or a reply belonging to some other message. Either way the verdict and the reported packet position do not describe the message being analysed.

The fix is to set qIMsgresp right before the check. I'll use GetQImessageResponse with the phase's message list qIPhase.qIMsgs, the current qIMsg and MsgDecodedEnum.RequestPower. The reply is then searched for in the same phase as the tester message and for the message type this test is about. The existing null check stays as it is, so the no-reply path still works when the lookup finds nothing. I'd rather do the lookup here, beside its only consumer, than lean on an earlier assignment somewhere else in the method. The existing lines don't show that any such assignment is tied to this particular qIMsg.

The second problem sits in the many else branches that call UpdateTestResult(TestResult.FAIL) and then UpdateTestDesc. Each description concatenates an element's ParamValue: CRC_Element, Count_Element, PvbexLevel_Element, PLoad_Element, Reserved_Element, N_Element, Polarity_Element, LimitPeriod_Element, RePingBit_Element, TSRQstillValid_Element, Reserved256_Element and Proprietary_Element. These elements are probably looked up by name from the decoded packet, and any of them can be null when the field is absent or the packet is malformed. That is exactly when a check is likely to fail. Dereferencing the null element throws, so the result is already FAIL but the description is never written, and the exception probably ends the analysis. Switching each access to the null-conditional ?.ParamValue is enough. String concatenation treats a null operand as empty, so the message still reads "Tester set field :" followed by nothing and then the expected value and time. I'm leaving the comparison logic itself alone. Reworking it to guard every element up front would be a bigger change than the crash calls for.

Edge cases. When the element is null, the description should just show an empty tester value. qIMsg.dStartTime is still dereferenced, but all of this sits inside the qIMsg != null branch, so that is fine. I should still confirm that GetQImessageResponse returns null rather than throwing when no reply exists, because the existing check relies on a null result.

While going through these branches I notice some descriptions print an element whose name does not obviously match the field being reported. For example, the Reserved check prints Count_Element, the New Reference Power check prints Reserved_Element, and the Power_Control_Hold_Off_Time check prints TSRQstillValid_Element. I'm not changing those pairings here, but they need a separate look.

A test should cover three things. First, a tester-initiated request-power message with a device reply should produce the reply-driven verdict and take its packet index and timing from that reply. Second, the same message with no reply should take the no-reply path. Third, each field check should be fed a packet whose element is missing while the expected value is set. That case should record FAIL with a description containing an empty tester value and the expected value, and it should not throw.